The sharing window's code calls `MainWindow2.dac` and reads `MainWindow2.aoy`. Those names say nothing about what they do, so anyone maintaining the share-status logic has to look up the helper just to learn that one fetches a library's shared contacts and the other holds its last share date. The call sites should read clearly, with no change in behaviour.

Today the sharing window sets a status message and then awaits `MainWindow2.dac(libName)` to get the shared-contacts string. That call also fills the static `aoy` with the library's `LastModified` value, or with an empty string when no library info comes back. Later, `aoy` decides the UI state. It becomes the `StatusLabel` text. If it is blank, Save and Stop Sharing are disabled and the label turns italic. If it equals the `LastModifiedLabel` text, OK is disabled. There is also a branch that clears `aoy` when the contacts string is blank. The logic is sound, but the names hide it.

I am renaming `dac` to `GetSharedContactsAsync` and `aoy` to `LastShareDate` where they are declared in `MainWindow2`, and updating the doc comment there. I prefer this to adding wrappers, because wrappers would leave two names for the same thing. The side effect stays as it is: fetching contacts still sets the date, so the order here still matters. Other callers of the old names probably exist elsewhere and need a project-wide search. A test should pin down three cases: with no library info, the date is empty and both buttons are disabled; a date equal to the last-modified text disables only OK; and the contacts' separators are still replaced with newlines.